The `ToString(double stretch)` method in `Dalronia.Fonts` wraps every comparison in explicit `(double)` casts. The parameter is already a double and the midpoint arithmetic already produces a double, so the casts only add noise. That makes the threshold ladder harder to read and review. I want the method cleaned up so it reads plainly, with exactly the same names returned for every input.

Today `ToString` walks a ladder of thresholds. Each threshold is the midpoint of two adjacent named stretch values, from `UltraCondensed`/`ExtraCondensed` up to `ExtraExpanded`/`UltraExpanded`. It returns the name of the first bucket whose upper midpoint `stretch` does not exceed, and falls through to "UltraExpanded". Every comparison casts `stretch` and the literal `0.5` to double, and both already are double. The product `0.5*(A + B)` is double whatever numeric type the constants have: int, float or double all promote when multiplied by a double literal. So none of the casts change the value being compared. They are leftovers that make eight nearly identical lines visually heavy.

I only drop the casts. I keep the `<=` comparisons, the midpoint formula and the ordering of checks, so ties at an exact midpoint still resolve to the lower bucket and anything above the last midpoint still yields "UltraExpanded". I considered reworking the ladder into a table or loop. That is a larger change than the noise warrants and would risk altering boundary behaviour. Nothing else should need to change. A test should check each named constant maps to its own name, that a value exactly on each midpoint returns the lower name, and that values far below and above the range give the two extreme names.